Posnet Thermal receipts can go wrong in three ways. If an item's VAT rate maps to no printer symbol, the driver reports an error but leaves the receipt open on the device and the port open. The total it sends at the end is built from unrounded discounted prices, so it can differ by a grosz from the lines the printer actually received, and the printer rejects the receipt. And when printing fails, the receipt is cancelled but the caller is still told it succeeded. Failures should leave the printer clean and reach the caller, and totals should match the printed lines.

Today the item loop returns early with error 841 when `_settings.GetSymbolByVat` yields an empty symbol. That receipt was already opened by LBTRSHDR, so the return leaves it open and never closes the port. The next print probably runs into an open transaction. I will cancel with `printer.LBTREXITCAN(0, "", "", "")` and call `ClosePort()` before returning the same error, keeping the early return inside a braced block.

The total sent to LBTREXIT is the sum of `item.PriceGross*item.Quantity`, rounded once at the end. Each line, however, goes to the printer as `Math.Round(PriceGrossBeforeDiscount*Quantity, 2)` with a discount of `discount*Quantity` formatted by `GetPosnetFF`. Rounding per line and rounding the sum do not always agree, and the printer checks the total against its own line sum. I will build the sum from the same values: the rounded line gross minus the line discount, rounded to two places. The discount counts only when `discountFlag` is non-zero. I use `MidpointRounding.AwayFromZero` on the discount because that is probably how `GetPosnetFF` writes it, though I still need to confirm that. Applying `item.PriceGross` alone is not enough, since a per-unit gross is not what the printer sums.

On the failure path, the code asks THLSendENQ whether the receipt is still open and cancels it if so, but then falls through to `return ErrorCode.None`. I will return error 841 with `GetError(result)` after that cancellation, unless `PreSettings.AllowDummyPrintersPrinting` is set. That setting is probably there so test or dummy setups can carry on. The success path still returns None.

A test should pin the total. Items whose unit price times quantity lands on a half-grosz, with and without discounts, should make the journaled LBTREXIT total equal the sum of the journaled line values. Separate tests should check that a VAT rate with no symbol produces an exit-cancel and a closed port, and that a failing line makes PrintReceipt report 841. Other drivers get similar fixes in the same spirit: cancelling before early returns and returning errors instead of None.